The alarm raising tests stop at the live alarm messages. A raised alarm is confirmed with a description and then ended, and nothing checks that this alarm then shows up where the clients read it back from the database. Two readers matter here. One is the handled-alarms list, the query behind GetDoneAlarm in 018. The other is the alarm report, the AlarmSearch query in 031. If the stored row loses its condition, description, operator, device name or clear time, those screens quietly show wrong or empty data. The tests should catch that.

Today the confirm-and-end test in AlarmRaisingTests raises an alarm on a device. It confirms the alarm with the description "seen", then sends SendConfirmOrEndAlarmMsg as "admin". It then waits until the pushed alarm is both confirmed and cleared. That proves the live path works, but it never looks at the Alarm table. Two clients read history from that table with their own T-SQL, and a server that answers the live messages correctly could still write a row that neither of them finds. The gap is that this persistence is never checked.

The reports send their SQL as message 0x80001 and read back a DataTable. A new ReportDataTests class needs the same ability for its point value checks, so I'll give it an internal Query helper. That class also needs to connect and to insert devices and points. So I'll make Connect and Insert in AlarmRaisingTests internal rather than copy them. The alarm test can then reuse Query, and System.Data has to be imported for DataRow.

I'll send the two clients' queries in the same shape they use, not a simplified select. The point is to pin down what those exact statements return. The handled-alarms query uses "select top {2}" with 10, filters on bConfirm = 1, bClear = 1 and nAlarmLevel > 0, and needs a NameObject whose nID is nDevice. The report query filters on a.nDevice in the device id and bConfirm<>0. Both limit dtOccurTime to a window of one minute before and after now, formatted "yyyy-MM-dd HH:mm:ss". That keeps alarms from earlier runs out, so Assert.Single is meaningful. There is a risk at a minute boundary, or if the server clock drifts. Plus or minus one minute should cover a test that has only just raised the alarm. The window also has to be built after the alarm is ended.

For the handled-alarms row I'll check the fields by position against the known values: nAlarmCondition against condition.Id, strConfirmDes against "seen", nID against the raised ID cast to int, nDevice against device.Id, and strOperator against "admin". Comparing an object array against the row values relies on the column types matching exactly. The nID in particular has to be an int, hence the cast. For the report row, index 4 is strDeviceName, and it must be "meter". Index 13 is dtClearTime, and it must be a DateTime, not DBNull. Together these show that the end was stored, not only the confirm.

The failures list should still hold only the ErrorCode_LoginFailed from the earlier step with bad credentials. The extra queries must not add to it, and the existing assertion already covers that. The test needs the collection's shared alarm configuration, which it already runs under.